The Lore and Bond skills in the Information30 content set have no train modifier. Other content sets are getting a modifier of 1, read as 100%, and the skill pages count the steps of a level by it. Lore and Bond should carry that same plain modifier, so their skill pages work like those of every other skill.

Right now the Information30 part adds Lore (dominant attribute Intelligence) and Bond (SkillType.Bond, dominant attribute Insight) without setting TrainModifier. Whatever default the Skill type gives is probably not the plain 1, and the skill pages divide a level into steps using this modifier. If so, these two skills would show wrong or empty step counts next to skills that do have it. The Enchant, School Survival, Rimbal, Rimbal subskills and Duel skills are all getting p.TrainModifier = 1 in the same pass. I'll set the same value on Lore and Bond so the whole content builder agrees.

I'd rather set it on each skill here than change the default on Skill. That keeps each content part explicit and matches how the other parts state it. Any other Add<Skill> calls in files I haven't checked still need a look for the same gap. A test should confirm that every seeded skill, including Lore and Bond, has a TrainModifier of 1 and that its skill page reports a finite step count.